After the player walks onto a hazard and dismisses its message, and a dialog then takes the focus away and gives it back, the arrow keys no longer move the player. Arrow keys should keep working after a hazard message and a focus-stealing dialog.

When the player steps onto the hazard, the message box takes the key's release, so the game still thinks a key is down. The pause branch in ModuleGame clears the press state when the form loses focus. It resets GamePressCol, GamePressDir and GameKeyPressed, but it leaves GameGuyMoved as it was. My guess is that GameGuyMoved stays True from the step onto the hazard, so the next arrow press is taken as part of a move already made and the player never moves.

The fix is to clear GameGuyMoved in that same reset, next to the other press fields. Then a fresh press after a focus loss starts a real move. Forcing a KeyUp instead would not cover the case where the release never reaches the form. The test loads a level with a hazard next to the player. It answers the dialog with OK and raises KeyDown Right, then LostFocus and GotFocus on FormGame. Then it presses Down and checks that the player ends at (6, 5).